When I tick the scrap-record option in the DownLoadDB upload dialog and confirm, the rows in 报废记录.txt never reach the database. Change and repair records already upload this way. Scrap records should upload the same way, so that each scrap date ends up in BFJL next to its asset number. The record upload test should also cover the scrap file.

ReadTxt reads the text file line by line and sends each pipe-separated line to the DAL that matches the type string. The change-record branch, for example, calls BGJLDal().Insert(values). Nothing handles "报废记录", so a ticked ckbbfjl has no effect. I plan to add a branch for that type. It splits the line on '|' into a two-column DataTable with 资产编号 and 报废时间, then passes the table to BFJLDal().Insert. As far as I can tell, BFJLDal takes a DataTable rather than a value string, which is why this branch builds a table instead of a string like the other branches. That needs System.Data. I still need to confirm that the column names match what BFJLDal expects. I also notice that when an exception happens, the StreamReader is never closed, so the file stays locked. I'll move the reader's declaration out of the try block and close it in the catch block as well.

In the test, I'll extend the existing upload test instead of writing a new one. It will write an 报废记录.txt file containing "HDB1|2024-05-03", tick ckbbfjl together with the other two checkboxes, and check that BFJL stores 2024-05-03 as 报废时间 for HDB1. That pins down both the column mapping and the date format, and shows the three uploads don't interfere with each other. A line with more than two fields would probably make Rows.Add throw. That case isn't covered yet.